The three `FindChampionshipEntrants` overloads in `Database` each copy their `results_oid` parameter into a throwaway local `oid` before filtering entrants on it. The extra variable adds noise and makes readers wonder whether it exists for a reason. The wanted outcome is that these lookups filter directly on the parameter. They should return exactly the same entrants, in the same points-descending order, as they do today. The goal is simpler, easier-to-read code with no change in behaviour.

Each overload of `FindChampionshipEntrants` assigns `int oid = results_oid;` and then uses `oid` in the SIAQODB `Where(c => c.results == oid)` lambda. The copy does nothing. `results_oid` is a by-value int that is never reassigned in these methods, so capturing it directly in the lambda gives the same value `oid` holds. Copying a parameter into a local before a closure only matters when the parameter could change after capture, and that does not happen here. The `out results` parameter is a different name and is not involved in the filter.

I am dropping the local in all three overloads and referencing `results_oid` in the predicate. I considered keeping one shared helper that builds the query, since the same `Query<ChampionshipEntrant>().Where(...).OrderByDescending(c => c.points)` expression appears three times. That is a broader refactor, so I am leaving it out here. The surrounding logic stays as it is: the count check under `_syncRoot` in the first overload, the redundant re-sort in the second, and the `otherEntrants` list in the third.

One thing still needs a look. If SIAQODB's query provider inspects the expression tree, a captured parameter and a captured local should both appear as closure field accesses, so the provider probably handles them identically. A test should confirm it: store entrants under two different `results` ids, call each overload with one id, and check that only the matching entrants come back, ordered by descending points.